The trip selection screen can freeze because it waits on the UI thread for the controller to say whether ADR printing is enabled. This happens both when the screen opens and when a trip is long-pressed. Long-pressing more than once also makes one tap on delete or print ADR run that action several times. If deleting or printing ADR throws, the progress dialog stays on screen and the error is not logged. The screen should stay responsive, each tap should act once, and failures should close the dialog and be logged.

Right now the screen's setup code calls ChekKeyEnabledForPrintTripADR and reads .Result on the task, both in the activity and in OnListViewLongClick.OnItemLongClick. That blocks the UI thread until the controller answers. With a slow controller the screen hangs. If the controller's continuation needs the UI context, it can deadlock. The fix is to await the task. In the activity I await it directly and check TripDeliveryController.IsImpress together with the bool. The enclosing method has to be async for that to compile, and I still need to look at how it is declared and whether anything depends on it finishing synchronously.

The long-click listener is harder. OnItemLongClick has to return a bool synchronously, so I can't make it async. I move the check into a small async void helper, ShowPrintADRIfEnabled, which awaits the check and makes the print button visible when it returns true. It gets its own try/catch, because an unhandled exception in async void would crash the process rather than reach the existing catch in OnItemLongClick. As a result, the print button can appear a moment after the delete button. If the user leaves selection mode before the answer arrives, the button may still become visible. That race probably needs a look, but it beats freezing the UI.

The repeated-action bug comes from OnItemLongClick adding a fresh lambda to delTrip.Click and printADR.Click on every long press. The lambdas are anonymous, so they can never be removed, and after three long presses one tap deletes three times. I keep the two handlers in fields on the listener instance. Before subscribing, I unsubscribe the previous ones and then attach new ones that capture the current parent. I considered subscribing once in the constructor, but the handlers capture parent from the click call, so replacing them is the smaller change. This only helps while the activity reuses the same OnListViewLongClick instance. If a new listener is created per long press, the fields won't catch the duplicates, and I should confirm how the listener is registered.

PrintADRReport and the delete confirmation's async lambda both show a progress dialog, await the controller, and then hide it. If anything throws between those points, the dialog stays up forever, and in the async void event handler the exception also goes unobserved or crashes. I wrap both bodies in try/catch. The catch hides the progress dialog and logs through NGLog.Logger().Error, the same way the file already logs elsewhere. HideProgressBar gets called with a possibly null progressDialog if ShowProgressBar itself throws. I need to check that it tolerates null.

I'm leaving the behaviour that PrintADRReport hides the dialog right after showing a popup, without waiting for the user's reply, as it is. It isn't part of this problem. The zero-padding of trip numbers and event code 6 for deletion also stay the same.

Tests should pin down several things. Opening the screen with a controller that answers slowly must not block the UI thread, and the ADR menu entry must appear only when IsImpress and the check are both true. Long-pressing twice and then tapping delete once must lead to a single ProcessUserEvent call with code 6, and the same goes for print ADR. A controller that throws during delete or ADR printing must leave no progress dialog visible and must produce one logged error. Finally, a failing enabled check in the long-click path must be logged without crashing and must leave the print button hidden.